When an object is dropped onto the filter area of the pivot table, the member picker opens and the user picks members. The selection then goes straight onto the query's filter axis, which replaces that axis's hierarchy. It does not go through the parser builder that produces the final MDX string. The dropped filter members should flow through the same filter-building path as the rest of the query, so that the generated WHERE clause matches what the user picked.

Today the drop handler builds a DialogSelectFilterMembers from pchDim and Me.DocumentTree, and sets its Connection before showing it. It reads ParserObjects only when Accepted is true. It then writes directly into Me.ParserQuery.FilterAxis: it overwrites Hierarchy with pchDim, appends each member to Members, and sets Active to True. Only after that does it build strQuery from CStr(mvarParserBuilder). The filter state is changed on one object, but the query text comes from another, so the two can drift apart. The dialog's constructor and results also appear to have moved to a different API. It now takes the color schema instead of the document tree, has no Connection to set here, and reports acceptance through DialogOk. I need to confirm that against the dialog's current definition.

I will route each selected member through mvarParserBuilder.FilterParser.AddParserObject. Then I call FilterParser.PrepareWhereMdx(True), still only after at least one member has been added. That keeps a single source of truth for the MDX. I will drop the explicit Hierarchy assignment, on the assumption that the filter parser infers the hierarchy from the objects. That needs checking. The existing early exits stay as they are: cancel leaves ColMembers empty, and Nothing or a count of zero or less exits. A test should confirm two things. A picked set of members shows up in the WHERE clause of the string built from mvarParserBuilder. A cancelled dialog leaves the query unchanged.